The Models menu items (import OBJ, surface, tetrahedra, raw tetrahedra, convert, clear) do nothing today. Users need to load external models into the point-cloud views next to the shape layers, and to clear them again, without disturbing the shape layers themselves.

The GL thread's message handler only knows about shape layers. On Setup, once, it initialises pcvPanel.vectorModelArray with isMaster and gives it a program. Nothing there can hold or draw imported geometry. I want imported models kept in a separate VectorModelArray on the panel, so that clearing them never touches the shape layers. On Setup I'll init that array before vectorModelArray, with its own program. The idea is that vectorModelArray, initialised last, stays the master, but how init decides master/slave still needs a look.

For the new UpdateModels message, a zero modelPoints means clear. Otherwise I pass the layer id, the counts and the unmanaged arrays as raw pointers, plus the texture, into addModel, and return 0. The master frees the buffers, so I should check that addModel and clear exist and honour that. A test should pin down clearing versus adding on both views, and show that the shape layers survive a clear.